In the Canon camera property setup, the aperture and ISO filters that drop "unknown" values name their lambda parameter `tv`, copied from the shutter-speed line. This is misleading to readers. The parameter names should match the property being filtered, with no change in behaviour.

The constructor builds three arrays from the camera's raw indexes. Each index goes through the matching Canon property-value factory, entries whose text is "unknown" are dropped, and the result becomes an array. The shutter-speed line names its lambda parameter `tv`, which fits Tv. The aperture and ISO lines reuse `tv` too, so anyone reading them sees a shutter-speed name applied to aperture and ISO values. The code runs correctly, but the name points the wrong way when someone debugs these lists.

I'll rename the parameter to `av` for aperture and `iso` for ISO, and leave the shutter-speed line alone. I considered folding the three lines into one shared helper that filters out unknowns. That would reshape code that is already clear, for a naming problem, so I'm not doing it. Nothing outside these lambdas depends on the names. The filtered results stay identical, so no test needs to change. A test that checks unknown values are still dropped from each list would cover it.